The message code no longer builds. It uses severity names (Success, Warning, Error, Ask, Tip) that the shared ResultMessage.SystemCodeType enum does not define. The goal is for it to compile against that enum while keeping the info, warning, error, ask and tip behaviour of the message box.

The shared enum only has ERROR = 0, WARNING = 1 and INFO = 2. This file still uses older names. SysStatus returns SystemCodeType.Success. The message setter compares against Success to decide what becomes LastInfoMessage, and against Warning to decide what goes onto _warnMsgStack. The message control compares against Ask, Tip and Error in the same way. It also imports MessageManager with a plain using, which cannot import a class, so it needs a using static import instead.

Adding Success and Warning as aliases in the enum would be possible, but then the same severities would have two spellings. I would rather point these references at INFO, WARNING and ERROR. Ask and Tip have no equivalent, so they are added at the end of the enum as ASK = 3 and TIP = 4, which leaves the existing numeric values unchanged. Other users of the old names probably still need a look. A test should check two things: an INFO message updates LastInfoMessage, and a WARNING message that ranks at or above the current one lands in _warnMsgStack.